The interaction prompt code is hard to read and review. Parameters are called `b` or `list`, locals are called `list2`, `result`, `component` and `instance`, and the debug text loops first copy `m_uiDebug` into a temporary before appending to it. Anyone reading `ForceSetInteractions`, `GetHeaderLabel`, `RefreshBindings` or the show/hide toggles has to work out what each name means. The names should describe their purpose and the debug appends should read plainly. Prompts, header labels, key hints, debug output and the copy taken on a forced set must behave exactly as they do today.

Today the GUI interactions class works, but its naming hides intent. `ForceSetInteractions(List<Interaction> list)` copies its argument into `list2` before passing it to `SetInteractions`. That copy matters because the caller may change its list later, but `list2` says nothing about why it exists. `SetDefaultActionStayVisible`, `ShowShiftAction` and `ShowDebug` all take a `bool b`. `GetHeaderLabel` builds its return value in `result` from an `Item` held in `component`. `RefreshBindings` calls the `SettingsControls` singleton `instance` and reads it thirteen times.

I want each name to say what it holds. The copy becomes `interactionsCopy` and the parameter becomes `interactions`. The booleans become `stayVisible` and `show`. The header logic uses `item` and `headerLabel`. The settings local becomes `settingsControls`. In `RefreshBindings` I keep the local rather than calling `SettingsControls.Instance` at every site. There are many calls, and one local keeps the gamepad branch readable and reads the singleton once, as it does now. The early return after the Sprint binding stays exactly where it is. So does the keyboard branch, which updates only the three labels: default, more interactions and shift key.

The two debug loops, in `SetInteractions` and in the later block that walks `_currentInteractions`, each assign `this.m_uiDebug` to a `Text uiDebug` local and then concatenate onto `uiDebug.text`. `Text` is a reference type, so the local and the field point to the same component. Nothing in either loop body reassigns `m_uiDebug`. Reading and writing `this.m_uiDebug.text` directly therefore gives the same string in the same order. The temporary adds only noise, so I drop it and keep the `string.Concat(new object[] {...})` call as is. I could rewrite it as `+=` with interpolation, but that is a separate style change and would make the exact output harder to check against today's.

The main risk is a hidden change in meaning. Renaming parameters changes the C# names that named-argument callers depend on. It probably has no callers like that, but I still need to search for `b:` or `list:` style calls to these four methods before calling this done. Local renames can't leak outside the method. I also have to be careful that `GetHeaderLabel` keeps its branch order. An `Item` with no `ItemData` still falls back to the object name, a `ChopAble` still yields "Tree", and anything else yields the object name. The existing comments stay next to the code they describe. That includes the note that both Force variants reset the player's last-seen time while `SetInteraction` does not, and the note that `SetDefaultActionStayVisible` keeps the default prompt visible instead of turning it off when the prompts are cleared or hidden.

The same cleanup is being applied to neighbouring gameplay and GUI classes at the same time. Explicit `(bool)` casts on Unity objects become plain truthiness checks, and numbered locals get real names. Nothing in this class needs to change to match those. The only callers that could notice are those using named arguments, as noted above.

For tests, the behaviour to pin down is what a user sees. `ForceSetInteractions` must still take a copy: changing the caller's list afterwards must not change the shown interactions, and the player's last-seen time must still reset. With debug enabled, the debug text after `SetInteractions` should match today's output character for character. `GetHeaderLabel` should return the item name, the object name and "Tree" for the three kinds of object. `RefreshBindings` should produce the same sprite tags on gamepad, "??" for actions with no gamepad binding, and key names on keyboard.